The combiner that merges repeated soft readings of the same callsign has no test for its key rule. When a new reading comes in, only the elements that reading was unsure of should be overridden by the accumulated evidence from earlier readings. Elements it read with confidence must stay as read, even if the summed evidence disagrees. Without a regression test, a change to the combining logic could silently let weak history overwrite a clear new reading, or let a shaky element survive against strong agreement. Both lead to wrong callsigns on air.

`CallCombiner.Add` takes a frequency, a time and a `WordSoft` reading, and returns a result whose `Word` is the combined callsign. It probably sums per-element LLRs across readings near the same frequency and then decides, element by element, whether the incoming reading keeps its own value. I need to check how its confidence threshold is defined before I pick test values. The rule worth pinning is the one in the test name: amend only what the reading was unsure of. A test that just checks majority voting would miss the second half of that rule.

To build readings cheaply, I'll add a private helper that expands a word into marks and gaps using `WordSoft.PatternOf`. Every mark gets ±5 (positive for dah). Each gap is +5 at a character's last element and −5 inside a character. `CharQ` is set to 0.8 for every character, and selected mark indices can be given their own LLR. K1ABC makes a good case. K, 1, A, B and C have 3, 5, 2, 4 and 4 elements, so the last mark is index 17. That mark is the final dit of C, and reading it as a dah gives Y, which is still a plausible callsign.

The first case adds two sure K1ABC readings and then a K1ABY reading with element 17 at 0.5. The result must be K1ABC, because the unsure dah is outvoted. The second case adds three K1ABC readings whose element 17 is only −2, which sums to −6. It then adds a K1ABY reading that is sure of the dah at 3. The sum still favours a dit, yet the result must stay K1ABY. In that last reading I also make element 0 unsure (1) but in agreement with the history. This checks that amending an unsure element that already matches does not disturb the word. The timestamps and the small frequency offsets keep all readings in one group. I should confirm that the grouping tolerance covers a 0.2 spread.